The forward curve business objects call methods on the expiration-date item class that have unreadable, meaningless names. One assigns the loaded spot symbol and the other assigns the item's symbol. Callers can't tell what these calls do, which makes the spot-propagation and reload logic hard to follow and maintain. Both methods should have descriptive names that state their purpose.

The item type 쓺쒠 exposes two methods with opaque names. Here 쓢 is called with a spot symbol: from the setter that pushes a new value onto every entry in ExpDates, when a new item is added, and when real items are rebuilt during a load, the last two guarded by CustomSpotSymbol not being null. Then 쒵 is called on the custom items in lst with symbol2 before they are merged with the freshly built list. From these call sites, the first attaches a loaded spot and the second sets the item's underlying symbol. I'm renaming them SetLoadedSpot and SetSymbol. This only renames; it does not wrap them or add properties, so behaviour, the null guards and the ordering stay the same.

The definitions on 쓺쒠 also need renaming. Any other callers in the project probably need updating too, and I still need to search for them, including reflection or string-based references. No new behaviour needs testing. A build plus the existing tests for spot propagation and for reloading custom items should confirm nothing changed.